The HTTP helper wrappers in the mobile core services, PutHttp, PostHttp, PostHttpAuthentication, GetHttp and DeleteHttp, each store the awaited response in a local variable only to return it on the next line. This adds noise across methods that should read as one-line delegations. Tidy them so each wrapper plainly forwards to the shared request method. Behaviour, signatures and return types must not change. This is part of a wider readability cleanup of the services layer.

Right now each wrapper awaits HttpRequest<T>, or HttpAuthenticationRequest<T> for PostHttpAuthentication, assigns the result to a local called result, and returns it. The local carries no meaning. It is never inspected, logged or changed, so it is just ceremony. That matters because these wrappers differ only in the HttpMethod they pass, in which arguments they forward, and in which request method they call. The extra line hides that, and it makes a real difference such as DeleteHttp not forwarding a body or access token harder to notice.

The simplest fix is to return the awaited call directly in each method. I could also drop async/await and return the Task itself, since each method only forwards. I'll keep async/await on purpose. It keeps these methods in any async stack trace, and it keeps exceptions surfacing through the same await path the callers see today. Removing the async modifier is a separate decision that would touch exception semantics, so it does not belong in a pure readability change. The generic constraint on PostHttpAuthentication, where T must implement IHasApiUrl, stays exactly as it is. So do all default parameter values.

There are no edge cases to handle, because the returned value and the await are identical. No callers need to change. The existing tests that call these wrappers should keep passing unchanged. If a test is added, it should check that each wrapper forwards its HttpMethod and arguments and returns the underlying response unmodified.